Charts loaded from saved XML render wrongly in three ways. The chart type stored in a chart node's ChartType attribute is not honoured. Doughnut series ignore the saved hole size when their ring widths are computed. XY scatter charts with straight connecting lines are drawn as smooth curves, while the smooth no-marker variant is drawn with straight segments. The saved chart type should be respected, doughnut rings should account for the hole size, and each scatter variant should render with the line style its name says.

When a chart node has a ChartType attribute, the code passes the XmlAttribute object itself to ConvertHelper.ToInt32, not the attribute's text. The nearby comment says a non-numeric chartType leaves the type at 0, so the object probably does not convert to the stored number and iChartType most likely stays 0. Passing .Value lets the attribute text be parsed. The doughnut branch has a similar problem. It builds an XPath predicate by concatenating an XlChartGroupsType value into the string. That inserts the enum name, such as DoughnutGroups, where the saved type attribute is probably numeric. SelectSingleNode then finds nothing, and Util.GetXmlAttrInt probably falls back to its default of 0, so totalPercent stays 100 and the hole size is ignored.

Casting each enum operand to int inside the conditional puts the numeric value into the XPath. Both branches need the cast so the conditional has one type. I don't switch to a comparison by name, because the saved attribute is probably the integer. For the scatter types in the chart-type mapping, xlXYScatterLines and xlXYScatterLinesNoMarkers become Line, and xlXYScatterSmoothNoMarkers becomes Spline. showMarker stays true for xlXYScatterLines. I still need to check what xlXYScatterSmooth maps to, so the smooth pair stays consistent.

Tests should cover four things. Loading a chart whose ChartType attribute holds a number should yield that type. A doughnut group with a DoughnutHoleSize should reduce totalPercent by that amount, which matters because the later division is integer division. Each of the three scatter types should map to its expected series type, and xlXYScatterLines should keep its markers.